Restarting the app from this bottom sheet crashes on one construction path: that path never sets the context field, so the restart code dereferences null. Restarting should work however the sheet was built. Separately, saving a note records the teacher by looking it up again globally, when the sheet already knows which teacher it is working for.

RestartApp starts a Task, then casts the context field to Activity, calls RunOnUiThread, and builds the launch intent from that activity's BaseContext. The existing comment already admits that one constructor path never assigns context, so on that path the cast yields null and the marshal to the UI thread fails. A restart does not need this particular activity. Posting to a Handler on Looper.MainLooper gets me onto the main thread without an activity. Application.Context provides the PackageManager and PackageName for the launch intent. I could try to make every constructor set context instead, but the restart must work regardless of how the sheet was built, so removing the dependency is sturdier. The comment should be updated to describe the new approach. A test should construct the sheet through the path that skips context and check that a restart happens without an exception.

In the note-saving code, TeacherId comes from DbTeacher.GetCurrenTeacher(). The sheet probably already holds a _teacher field, so I'll use _teacher.TeacherId instead, so the log entry matches the teacher this sheet works for. It still needs checking that _teacher is assigned on every constructor path, or a null error just moves here.